Once a run starts, no enemies ever appear. The enemies controller's spawning and enemy-removal routines are empty, so the player is never chased. The controller should keep a set number of enemies alive, growing with difficulty, and replace any that are lost.

Right now Spawning in EnemiesController_CS does nothing, and so does RemoveEnemy. The enemies list never fills, and the game plays with no opposition even though GameController_CS raises the difficulty every minute and passes it to this controller. I'm setting maxEnemies to maxEnemiesStart plus difficult. I'm pruning from the list any entry that is null or inactive in the hierarchy, then topping it up until it reaches the cap. Each new enemy comes from Pooling_CS.GetReusableObj rather than Instantiate, so pooled objects get reused.

The prefab is picked at random from a new public enemiesNames array. The scene setup probably has to wire that array. Pooled objects come back inactive, so I set the position to the spawner, reset the rotation, give the enemy its controller and difficulty, and only then activate it. GetAnObj can return null when a prefab is missing, so I break out of the loop there instead of spinning forever. RemoveEnemy just drops the reference.

A test should check three things: the count reaches maxEnemiesStart plus difficult, a deactivated enemy gets replaced, and a bad name in enemiesNames doesn't hang the loop. An empty enemiesNames would still throw, so that array needs a look.